When the game disconnects from a phone while that phone's sensor data is still arriving, the server still handles the late data as if the phone were connected. It should ignore data from a phone that is no longer the current client. The manager should then stay in the AppInfo state, disconnected, and keep answering beacons with app info.

In the server's data handler, the only early return today is when the state machine is in "Suspended" or "AppInfo". After mManager.Disconnect(), a data packet that was already in flight can still reach the handler. If the state has not yet settled into one of those two states, the packet is taken for first data (isFirstDataReceiced) from the live client. That can pull the manager out of the disconnected flow. The sender is passed in args[0], so the direct fix is to return early when ServerProperty.clientGuid does not equal it. I prefer this to adding more state names to the existing check, because the question is who sent the data, not which state we happen to be in. It also covers packets from any phone that is not the current client. I should check that clientGuid is actually cleared or changed on disconnect, or the comparison will still match.

The test extends the existing reconnect scenario. The phone connects, and then, on the host loop, the manager disconnects and the phone sends a landscape 1280x720 sensor packet right away. A short sleep lets that packet arrive. The test then waits until the state is "AppInfo" and IsConnected is false. It ends by checking that a beacon still gets an APPINFO reply, which shows the stale data did not leave the manager stuck.